The server's remoting layer sends clients updates that carry old identifiers, so the clients no longer handle them correctly. Entity configuration changes go out as generic data-row updates tagged with the CCS data set. Enterprise configuration restore start and finish go out as generic begin/end restore updates. Clients now expect configuration-specific update types and the configuration data set. The broadcasts need to match what clients listen for, so configuration edits and restores refresh client views. The reconnect login also needs to resolve the enterprise IP address setting without ambiguity.

The entity-data-change handler builds one DataRowUpdate of type DataUpdateType.DataRowUpdate. For each change that maps to a table, it adds a DataRowOperation tagged DataSetType.CCS, and it skips changes made by CCSClient processes because those clients broadcast their own updates. The restore handlers broadcast BeginRestoreUpdate and EndRestoreUpdate. These are configuration events. Tagging them with the generic row-update type and the CCS data set probably sends them to the wrong handlers on the client side. I'll retag the entity change update as DataUpdateType.YSEConfigurationChange and its operations as DataSetType.ConfigurationData. The restore broadcasts become EnterpriseConfigRestoreStarted and EnterpriseConfigRestoreComplete. The update object itself, the per-change operations and the CCSClient skip rule all stay as they are. Only the identifiers change, which keeps the fix small. Adding new client handlers for the old identifiers would be the alternative, and it would leave the meaning muddled.

The login retry loop calls Authentication.Instance.LoginProcess with Common.EnterpriseIPAddress. A bare Common is ambiguous in this namespace context, so I'll qualify it fully as BAL.Settings.Common.EnterpriseIPAddress. The loop still exits as soon as the status is Success.

I need to check that the new enum members already exist in DataUpdateType and DataSetType and that clients switch on them. I also need to check whether anything else in the server or clients still emits or expects DataRowUpdate with DataSetType.CCS for entity changes, and whether BeginRestoreUpdate and EndRestoreUpdate are still used elsewhere. Tests should pin three things. An entity change event produces an update of type YSEConfigurationChange whose operations carry DataSetType.ConfigurationData with the right table, change type and key. CCSClient-originated changes are still excluded. The restore start and complete events broadcast the two enterprise restore types.